The test suite has more than one copy of the same console-capture logic. DataTests has a private Log helper that swaps Console.Out for a StringWriter, runs an action, restores the writer and returns what was written. LibraryTests' Logged does the same inline before splitting the text into lines. World also repeats connection and command setup in Sql and Scalar. Each copy can drift or get the restore step wrong. I want a single shared way for tests to capture console output, the duplicated database plumbing collapsed, and test behaviour left unchanged.

DataTests has a static Log(Action) that saves Console.Out, installs a fresh StringWriter, runs the action in a try block, restores the old writer in finally and returns the captured text. LibraryTests.Logged repeats this pattern with different variable names. The only difference is that Logged then splits the result on Environment.NewLine and drops empty entries. Both tests use the captured text to check for strings such as "#Database error2#" or "Error", so the capture must behave identically wherever it lives.

The plan is a public static World.Log(Action) holding the one implementation. The finally-based restore is kept, because a test that throws must not leave Console.Out pointing at a dead writer. The private helper in DataTests is then deleted and its call sites, including the one inside the try/finally around the ALTER TABLE, call World.Log directly. Logged keeps its splitting and delegates only the capture, so its callers still get a string array. I am not folding the line splitting into World.Log, because DataTests wants the raw string for Contains and DoesNotContain checks.

While in World, I am also merging Sql and Scalar. Both open a MySqlConnection, build a MySqlCommand and bind @p0, @p1 and so on. A private generic Command<T> taking a Func<MySqlCommand, T> removes that duplication. Sql passes a function that runs ExecuteNonQuery and returns LastInsertedId cast to int, and Scalar passes ExecuteScalar. Count in DataTests goes through Scalar and should be unaffected. No new tests are needed. The existing DataTests and LibraryTests assertions on logged text and row counts already pin down that capture and SQL execution behave as before.